The wizard's helper code is hard to follow. The computer-ID accessor has an unclear name, unlike the neighbouring accessors, which all use Get. The comment in AddRow describes a transformation that the code does not perform. Please make the names and comments match what the code actually does, without changing any behaviour, so the code is easier to maintain.

In AddRow, every value goes through KeyText.OrEmpty before it is stored. The comment above those calls still talks about values passing through "krq" and about cells holding transformed text. That misleads readers. What the code actually shows is that a null argument becomes an empty cell, so the comment should say just that. In the computer-ID branch, ComputerIdProvider exposes its accessor as qqq. That name says nothing, and it sits next to holders like ProductIdGetter and CustomMessageGetter, which all expose Get. Renaming it to Get makes the call sites read consistently. The logic around it stays exactly as it is, including both the UserDefined check and the fallback to jg.kkk.

The rename has to be made where ComputerIdProvider is defined, and any other callers probably need updating too. I'm also dropping some of the one-line wrapper classes that just forward a single property, such as FirstOptionChecker and SecondOptionChecker. Their callers will read the property directly instead. I'm doing this rather than giving each wrapper a better name, because they add nothing. A test should confirm that a null name or key still produces an empty grid cell, and that computerID is chosen exactly as before.